A sprint loaded from the work item store reports no value for CurrentStatus, even though its State holds the work item's real state, such as "In Progress". Callers reading CurrentStatus get the wrong answer. Also, a sprint built with the parameterless constructor and then saved should become a Sprint work item in its own project.

The loading constructor fills state from System.State, but it never sets the backing field for CurrentStatus. The getter therefore returns an unset value until someone assigns it. The setter already writes System.State, so the two properties are meant to describe the same field. The smallest fix is to copy state into currentStatus right after the read. I could make the getter read the work item field directly instead. But both properties are built on cached copies, and the existing comment already says they can drift apart after one of them is set. I'll leave that design alone and only correct the comment to say the state is read on load.

The base CustomWorkItem is gaining a protected constructor that takes the work item type. Save will use it to create a new item of that type in the item's own project, rather than a fixed type in a fixed project. So the parameterless Sprint constructor must chain to that base constructor with "Sprint". SprintBacklogItem needs the same chaining with its own type name. A test should check that a loaded sprint whose state is "In Progress" also reports "In Progress" from CurrentStatus.